With the temperature scale set to Fahrenheit, the cold junction reference does not keep its value. Opening a configuration saved at 0 °C should show 32.0 °F, switching back to Celsius should show 0.0 °C, and Save as... in Fahrenheit should write exactly the same file as in Celsius. Separately, setting the sensor type again changes the stored reference: it is multiplied by ten in Celsius and divided by ten in Fahrenheit. Users working in °F end up writing wrong reference values to their modules. Both paths should leave the stored Celsius value untouched.

The existing scale test reads the Input tab through a local lambda, `shown`, that joins `TXT_ColdJunctionReference` and `LB_CJRefUnit`. It switches between Celsius and Fahrenheit on a fresh panel and checks 0.0 °C and 32.0 °F. It never opens or saves a file in Fahrenheit, and it never sets the sensor type again. Those are the two paths where the value drifts.

The first cause is in the panels' `FahrenheitScale`, for example on `Pnl_D5072_Rev3` and `Pnl_D5274S_Rev3`. These always convert, so calling one on a panel that is already in Fahrenheit treats the displayed °F as °C and converts it a second time. That probably happens on File > Open while the scale is Fahrenheit. I will return early when `GlobalVars.TemperatureScale` is already Fahrenheit. I prefer that to undoing the conversion on the save path, because it stops the error where it starts and leaves saving alone. Other panel types probably have the same method and still need a look.

The second cause is in `Pnl_Input`, at the two places that rebuild `_ColdJunctionReference` after the sensor type is set. That value is already in tenths of a degree Celsius. Under Celsius the code passes it through `FromStringFormatNoSens(..., 0, 1)`, which scales it up by ten. Under Fahrenheit with `ChangeTemperatureScale` set, it applies the same formatting to the result of `FahrenheitToCelsius`. With the flag off, it instead wraps the converted value in `ToStringFormatNoSens` (in one of the two places after `CLng`), which scales it down by ten. The fix is to assign the stored value directly in Celsius and to store the `FahrenheitToCelsius` result directly in both Fahrenheit branches. I will update the comment so it says the stored value is tenths of °C. The `CLng` truncation also goes away, so whether a fractional tenth now survives a later save depends on the save code, which I still need to check.

For tests, I will turn the lambda into a shared `Shown()` function so the existing test and the new ones all read the display the same way.

The first new test covers D5072S, opened offline. For Celsius and then Fahrenheit, it opens the shipped Rev2 D5072S.cfg, asserts 0.0 [°C] or 32.0 [°F] as appropriate, and saves to a file under a temp folder. It then asserts the two saved files are byte-for-byte identical. Finally it switches to Celsius, checks 0.0 °C, reopens the file saved in Fahrenheit, checks 0.0 °C again, and deletes both files. Comparing bytes catches any drift in any field, not only the cold junction reference.

The second new test sets `_ColdJunctionReference` to 250, assigns `_SensorType` to itself, and asserts 250 comes back, once in each scale. This pins both factor-of-ten errors directly, without going through files. Because these tests compare strings containing the degree sign, I will save the test file with a byte-order mark so the compiler probably reads those literals as intended.